A newly created InternalForces object is not ready to use. Its normal-and-shear force pair collection probably starts out null. When a pair is added, its changes are not passed on to the forces object, so anything that watches force edits misses them. The kmod definitions may also be missing. Separately, the report section for internal forces reads the torque unit and the no-unit setting from a different settings source than the other business objects now use, so reports can mix units. A fresh InternalForces should be usable at once, with every pair's changes reported and units that match the rest of the report.

Right now InternalForces declares the public field _nvforces and the NVForces property, plus an OnKmodElementChanged event. Nothing in the class start-up code I'm working with creates the collection or links the pairs to the owner. PrepareReportParameters loops over NVForces and calls PrepareReportParameters on each ForcesPair. If the collection was never created, that loop probably fails. Before the loop, the method writes the moment MyForce and Myad in Settings.Instance.TorqueUnit, and KmodFactor, KmodFactor1 and KmodFactor2 in Settings.Instance.NoUnit.

The start-up problem comes from construction: nothing guarantees that the collection exists or that pairs are wired to the owner. I'll add a parameterless constructor. It fills _kmodDefinitions from CreateKmodDefinitions() only when the field is still null, so a value that is already there is not replaced. It then creates a new ForcesPairCollection and subscribes to its CollectionChanged event. For each item in e.NewItems it attaches OnForcesPairChanged to the pair's OnItemChanged. Subscribing at the collection level is better than asking every caller to wire pairs by hand, because pairs can be added from many places and the collection is the one place all of them pass through. I'll keep a short comment saying every added pair reports its changes through OnForcesPairChanged.

On edge cases: CollectionChanged also fires for removals and resets, and there NewItems is null, so the handler must check for null before looping. Otherwise a Clear would throw. The NVForces setter and _nvforces are public. If some code swaps in a different collection, the subscription stays on the old one. I still need to check whether anything assigns NVForces directly. Deserialization is the other risk. In this same round, ElementResults gets a SerializationInfo constructor that rebuilds its sub-objects. I need to check how InternalForces is restored. If a serialization path skips the parameterless constructor, the pairs will not be wired after loading.

For the units, the other business objects are moving to one accessor, S. ElementResults switches from Settings.Default.ElementSectionAreaUnit to S.ElementSectionAreaUnit. An element switches from Unit.NoUnit to S.NoUnit, and a connector switches from Data.Settings.AngleUnit to S.AngleUnit. I'll do the same here: MyForce and Myad go to S.TorqueUnit, and the three kmod factors go to S.NoUnit. The report keys, the load-class text from LoadConverter and the KlasaUzytkowaniaKonstrukcji entry do not change. Keeping Settings.Instance would leave this section reading a separate source from its neighbours. A user who changes the torque unit could then see this section disagree with the rest of the report.

Beyond this file, the other files in this round are also dropping stale using directives and making related updates, so the whole module has to build against S. I need to confirm that S resolves in this file's namespace, or add the needed using. I should also check whether any other place still creates an InternalForces and then sets up NVForces or the kmod definitions itself. Doing that again after the constructor has run could lead to double subscriptions.

Tests should check four things. A new InternalForces has a non-null, empty NVForces. Adding a ForcesPair and then changing it reaches OnForcesPairChanged. Clearing the collection does not throw. PrepareReportParameters writes MyForce and Myad in the unit given by S.TorqueUnit and the kmod factors in the unit given by S.NoUnit. A further test should round-trip an InternalForces through serialization and confirm that changes to its pairs are still reported afterwards.